Operators import Marg sale data one period at a time. They load April's DIS/MDIS files, then later drop May's files into the same folder and import again. The second run must book stock and ledger entries only for the bills in the new files. Bills already imported must keep their existing postings, not lose them and not double them. Their bill totals must also stay as they were. Nothing currently guards this incremental re-import behaviour end to end, so a regression could silently corrupt stock or accounts. We want it covered.

The Marg import form, fmMargDataImport, reads DBF files from the folder in txtDbfPath. When chkSale is ticked and btnImport is clicked, it runs the work on the bgWorker background worker and disables the form while busy. Sale lines come from DIS.DBF and bill headers from MDIS.DBF. Marg party and product codes resolve to local IDs through AMS_OLD and PMS_OLD. The scenario I care about is the operator's monthly routine. They import one period, then replace the files with the next period's and import again. The risk is that the second run touches bills that are no longer in the files. It might re-post S1's ledger rows, re-issue its stock, or clear something the first run booked.

No production code changes here. I am pinning down the expected behaviour with a test in the existing test class, next to the other import tests. The test drives the real form rather than calling internals. Going through the button and the worker is how users hit this path, so a refactor of the import's inner methods would not make the test pass by accident. To wait for completion I read the private bgWorker field by reflection. Then I pump Application.DoEvents until the worker is no longer busy and the form is enabled again, with a one-minute cap so a hang fails instead of blocking the run.

For setup I insert a debtor party, RAM MEDICALS, under the sundry-debtor balance group. I also insert a product, CROCIN 500, with 6/6/12 GST, and map them as D001 and P0101. A PPT batch B1 starts with F_QNT13 at 0. Both DBF layouts are declared once and written with the existing WriteDbf helper. The first run writes bill S1 for 10 units with a header total of 224. The second run overwrites the same two files with bill S2 for 5 units and a total of 112. Overwriting in place mirrors what an operator does and means S1 is absent from the second import.

After the first run I capture the FAT row count for S1. I assert it is positive, and on failure the assertion message joins the collected messages, which is probably whatever the fixture captures from dialogs. That tells me why the import did nothing instead of failing later with a confusing count.

The final assertions pin four things. F_QNT13 on the batch is 15, so both sales are booked, each exactly once. S1's FAT count is unchanged after the second run, so nothing is deleted or duplicated for old bills. S2 has the same number of ledger rows as S1, which is fair because both are single-line credit bills for the same party and product. SBT holds exactly the two bill totals 224 and 112 in BILL_NO order. That catches both a lost S1 header and a duplicated one.

Edge cases worth remembering: the dates fall in April and May 2026, so the bills cross a month. The party's A_PODT is 20260401, before both bills. Cash is 0 on both headers, so the bills stay on credit and hit the party ledger. If the import someday deduplicates by bill number across runs, this test still holds.